This code no longer builds against the current Core3D_WinRT bindings. The native API's status and dental-object enums were renamed. The success status is no longer called Ok, and the object and handle flag members lost their OF__ and HF__ prefixes. Handle migration and the flag-based property checks ("closed", "inner", "marker", "mesh", "polylinepoint" and so on) need to compile against the renamed members again. They should behave exactly as they did before, so that expression evaluation over dental objects keeps working.

When the handle is null, the code tries to migrate the object using the numeric value of the first section. It compares the result of Core3D_WinRT.API.migrateDentalObject against eStatus.Ok and stores the cast new handle on success. Further down, a switch on the property name maps strings to _handle.HasFlag calls. The object flags use the eDentalObject.OF__ prefix (Closed, Inner, Outer, Front), and the handle-type flags use the HF__ prefix (Marker, Mesh, Plane, Polyline, Point, PolylinePoint). The binding now exposes eStatus.Success and unprefixed eDentalObject members, so every one of these references breaks.

I could add aliases or a local mapping layer, but that would only hide the rename and leave two vocabularies to maintain. A direct rename at each call site is simpler and matches the new API. It keeps the switch's string keys, the "everything" case, the right-side check and the default branch exactly as they are. The one edge case is whether the prefixes were doing any disambiguation. Now that object flags and handle flags share one flat namespace, names like Point and Polyline must still map to the same bit values they had under HF__. That still needs a check against the enum definition. Other callers of these enums elsewhere probably need the same rename. Separately, the grammar's Match now allows its matches list to be omitted, so calls that ignore the result can drop that argument.

Tests should cover a few things. A null handle with a migratable numeric section should pick up the migrated handle. Each property string should still report the correct flag for a handle that has it and for one that doesn't.